The invoice entry form no longer builds against the shared data libraries. The invoice, keyword-list and item classes it reads now expose their members under new names that carry the backing column name, and the old short names are gone. The form needs to read the renamed members so the project compiles again. Nothing the user sees should change: zero-amount bills and bills smaller than the received amount are still refused, edits still target the same invoice, the transport and delivery lookup lists fill the same way, and the item purchase rate still fills the rate box.

Right now the save path in this form reads ObjInvoice.BillAmt twice. The first check refuses a bill of zero or less when no order number is entered. The second refuses a bill smaller than ObjInvoice.ReceivedAmount. The edit branch takes ItemId from ObjInvoice.Id and builds WhereCondition as "IM_Id=" plus that Id. Three lookup pickers copy KeyList[i].KeyValue and KeyList[i].GrpNo into AmisysItem entries: the transport one, the delivery one, and the one placed relative to gbWork. When ItemRateFlag is "T", the item handler creates an Item, reads it through Program.ObjItemDL.ReadItem, and copies PurchaseRate1 into txtRate unless the rate is 0.

All of these short member names now fail to compile. The library classes now spell each member with its column appended, for example BillAmt__IM_BillAmt, Id__IM_Id, KeyValue__Z_KeyValue, GrpNo__Z_GrpNo and PurchaseRate1__IM_PRate1. The purchase invoice form and the MDS tax entry form already use this spelling, so the rename clearly spans the whole solution and is not specific to this form.

I could put back alias properties with the old names in the library classes. That would leave two spellings of the same field in circulation while other forms have already moved over, so I'll switch this form to the new names instead. Besides the member names, the bare Item type in the rate handler now needs the full name ABM6_Item.Item. The short name probably no longer resolves to a single type in this namespace, and qualifying it is cheaper than changing the using directives for the whole file. I'll qualify both the declaration and the constructor call.

The edits must keep every comparison exactly as it is: "<= 0" for the zero-bill check, "<" against ReceivedAmount, and "!= 0" on the purchase rate. Keeping them unchanged keeps the documented cases. A 500 bill with 600 received is still refused, and a zero purchase rate still leaves the typed rate alone. The WhereCondition text stays "IM_Id=" followed by the numeric id. Only the property name on the C# side changes, not the column name in the string, so the update still targets only that invoice. The ToInt64 conversion of the Id's string form and the uncast GrpNo argument also carry over unchanged.

Several members stay untouched: ReceivedAmount, SaveFlag, WhereCondition and UnitName. The lines I'm editing don't require a rename for them, but I still need to confirm they kept their names in the library, or the build will fail on them next. The rest of this form, which I'm not touching here, probably uses more renamed members that need the same treatment. The sibling invoice forms need the same sweep too.

Since behaviour shouldn't move, the tests should pin down that it hasn't. The project must build. Saving with no order number and a zero bill amount must still show the zero-amount message. A bill below the received amount must still show the payment warning. An edit save must pass "IM_Id=<id>" for the loaded invoice. The transport and delivery pickers must list the same key values and group numbers as before. Selecting an item with a non-zero purchase rate must fill txtRate, and a zero purchase rate must leave txtRate as typed.